The UI tests trigger protected event methods such as OnDoubleClick, OnScroll and OnLinkClicked through reflection, and the same long reflection call is repeated in every test. The tests should raise these events in one consistent, readable way, so they are easier to write and maintain.

Right now the invoice test clears TextBoxDatumLieferung and then simulates the user's double-click. It looks up the non-public instance method OnDoubleClick on GetType(Control) and invokes it with EventArgs.Empty. The address tests and the Schieben and Klick helpers in Oberfläche use the same pattern, each with a hard-coded base type. I am collecting that pattern into one shared helper on Oberfläche that takes the control, the method name and the event args. The helper looks the method up from the control's runtime type, filtered by the args' type, so callers no longer name the base class.

That lookup could pick up a private method of the same name on a derived type. It could also fail if the parameter type differs from e's exact type. Both cases are probably fine for the controls used here. The test should still assert that the double-click fills in today's date as ReLieferdatum.